Each time the harness loads the scene to mimic a new start of the game, the scripts' static fields should be back exactly as a fresh start has them. Right now they are reset by zeroing every static and re-running each type's static initializer type by type. This can leave values that differ from a real first start, so later runs in one session do not behave like the first one.

Build currently calls Engine.Reset, then walks every type in the GUIScript assembly, sets each static field to its type's default (zero or null), and invokes that type's TypeInitializer by reflection. Running a static constructor a second time by hand is not the same as the runtime running it once. Any side effects in it happen again. Because the types are handled in assembly order, one type's initializer can read another type's static that has not yet been zeroed and re-initialized and still holds its earlier value, so the result depends on ordering. I'd rather not depend on initializers being safe to rerun.

Instead I'll read every static field's value once, at the first Build, into a dictionary keyed by FieldInfo, and have every Build write those values back. The first Build runs before any frame has executed, so what it captures is probably what a fresh start holds. Initializers then run only once, the way the runtime runs them. One edge case stays open: reference values are restored as the same object, so a list or array that the scripts mutate in place is not reset by this. If that matters for some field, it needs a look. A test should build, run frames that change several statics, build again, and check that those statics equal their values after the first build.